The end-to-end tests leave two behaviours unchecked. First, a request's comment thread should be visible only to the user who owns it. Another user of the same branch who opens the same address should see the "access not permitted" message and none of the request's content. Second, deleting a teacher's time detail through a link that has no return address should still work, confirm the deletion and land back on the times. Both need assertions so that regressions fail the suite.

In the request test, the owner posts "Please" to the comment thread at /{area}/Request/Comment/{id}. The test checks that the comment appears, but never checks who else can open that thread. I will sign in a second user of the same branch through SignedIn.As, passing the same area and user.BranchID, and have that user fetch the same address. The page must contain "دسترسی مجاز نیست". It must also not contain "Sunday", which is probably part of the request's own data from earlier in the test. Checking for the message alone could pass even if the thread were rendered beneath it. Using the same branch matters: it is the closest case, where only ownership separates the two users.

In the teacher-time test, the existing delete follows the href as rendered. That href is HTML-decoded and probably carries a query string with the return address. The path without a return address is never exercised. I will register a second detail (14:00–16:00) so that there is something left to delete. Then I will take the delete link with a regex that stops before any "?" and requires a numeric id. Fetching that bare link must show "برنامه زمانی حذف شد", which means the handler falls back to the time listing rather than failing or redirecting to an empty target.

No other code file is touched, so these tests pin down behaviour the controllers are expected to already have. If either assertion fails, the controller needs a look.